A server module can't act as a notification handler for the host, so notifications routed to a module's handler have nowhere to go. Also, panel views a module creates itself aren't tracked with its other views. Modules should receive such notifications and track self-made panels.

Today ServerModule implements only IServerModule. It keeps its views in a private list, and that list is filled only when a view is made through its own creation path, which calls CreateServerViewImpl. A module that builds a panel view itself, like the component search panel, has no way to add that view to the list. Separately, the host can hand the module notifications through ReceiveNotification, but anything that expects an INotificationHandler, such as a filtered handler registered with the client, probably can't target the module directly.

I'll make ServerModule implement INotificationHandler explicitly and have HandleNotification forward to ReceiveNotification. That way both routes share one override point rather than asking subclasses to handle notifications twice. I'll also add a protected AddServerView that ignores null and skips views already in the list. A test should check that a notification delivered through the handler reaches ReceiveNotification, and that adding the same view twice keeps only one entry.